When a unit number or unit price is typed into the cargo grid, the Amount cell is computed by multiplying the two values in floating point. This can leave it off by a cent after rounding. Amount should be exactly the product rounded to two places, with midpoints rounded away from zero.

In the cell-change handler, when the edited column is UnitNumber or UnitPrice, the handler takes the typed text as a decimal via GHelper.GetDBDecimal and reads the other cell the same way. It then converts both to double, multiplies, and calls Math.Round to 2 places with MidpointRounding.AwayFromZero. Both inputs are already decimals, so the round trip through double only adds binary error. A product that is exactly x.xx5 in decimal can come out slightly below the midpoint as a double, and then it rounds down. Money amounts should stay in decimal from start to finish.

I switch the conversions to Convert.ToDecimal, so the decimal overload of Math.Round is used with the same rounding mode. This is better than adding an epsilon to the double result. Decimal overflow is possible in principle, but it is unrealistic for these fields. The Amount cell's data type probably should be checked to make sure it accepts a decimal value. A test should enter values whose exact product sits on a .005 midpoint and confirm that Amount rounds up.